The companies tree view in the financial analysis module never shows the view model's companies. It is built empty, and it stays out of date when the company list changes or the view model replaces it on a reload. The tree should always show the current companies.

At present the constructor calls InitializeComponent and SetupTree(treeConFactory) and nothing more, so CompanyTree never gets the companies from the ICompaniesTreeViewModel. The tree has no items source to bind to, so it has to be filled by hand. It offers Clear and AddCompany, and I use those. I clear and rebuild the whole tree on every change instead of working through the Add and Remove actions one by one. That is simpler and can't drift out of step, and company lists are probably small.

The tricky part is that the view model swaps out its Companies collection on a reload. If I subscribe to CollectionChanged only once, the handler stays attached to a stale collection. So I also listen to PropertyChanged for "Companies". On it I unhook the handler from the old collection, hook it onto the new one, and refill right away. I also fill once at startup. The handler reads viewModel.Companies, not the captured variable, so it always uses the live list. This depends on the view model raising PropertyChanged and Companies being an observable collection. The interface contract still needs a check that it exposes both. A test should cover the initial fill, the refill after an add, and that after a swap, changes to the old collection no longer touch the tree.